Players who saved progress under older versions of the game have that progress in PlayerPrefs. The current storage loader never reads it, so on update they appear to start from scratch. Their old save should be picked up once and carried forward in the current storage format.

The load path calls _strategy.LoadData() and hands the resulting MainRecord to every RecordWriter via ReadRecord. When someone upgrades from an older build, the new strategy has nothing for them, so record.user is null. Their old data is probably still in PlayerPrefs under PlayerPrefKeys.DeviceId and the related keys. I detect exactly that case: no user in the new save, but a DeviceId key present in PlayerPrefs. Then I load through a PlayerPrefsStorageStrategy, passing OnSyncComplete, and set _dirty so the record gets written back in the new form. On the next launch the new save has a user, so the migration does not run again.

I am not making PlayerPrefs a permanent fallback strategy. It should be read only once, not kept alive as a second source. A brand-new install has no DeviceId key and still gets the empty record. I need to add the UnityEngine import for PlayerPrefs. I should check that _dirty really triggers a write on the following sync.

A test should cover three cases:
- Only PlayerPrefs data exists: the writers receive it, and a new-format save appears.
- A new save already has a user: it wins over PlayerPrefs.
- Neither exists: an empty record is loaded.